The code that saves and restores per-movie settings is harder to read than it needs to be. A local holding a single settings entry is called `sl`, which looks like the settings list field `m_sl` even though it is one entry. The list's item setter casts its value to a type it probably already has, one throw is wrapped in needless parentheses, and one assignment has a stray double space. I want this tidied up so the save, load and lookup paths are easier to follow. Behaviour must stay exactly the same, including the saved XML.

Today the save path builds a `SettingsList.SettingItem` in a local called `sl`. It copies the current window, gamma, input and output formats, eye order, mute, encoding slider value, stereo window and volume into it, then hands it to `m_sl.SetItem`, which replaces any entry with the same movie id. The load path does the reverse. It fetches an entry with `m_sl.GetItem(_id)` into another local named `sl` and copies each field back onto the properties, inside a try whose catch deals with a failed lookup. Reading `sl` next to `m_sl` makes it look as if the whole list is being handled when it is only one entry. That is the main thing I want to fix.

The fix is a plain rename of both locals to `item`. That name matches the `SettingItem` type and the `item` that `GetItem` and `SetItem` already use. I am not pulling the field copying into a shared helper or a constructor, although the two blocks mirror each other and that is tempting. That would change the shape of `SettingItem`, which the XML serializer depends on, and it goes beyond a readability pass. Names that are local to a method do not affect serialization, so the XML stays the same.

Inside `SettingsList`, the item setter returns early on null and otherwise clears `m_items` and refills it. At present it first casts `value` to `SettingItem[]` into a temporary. If the property is declared as `SettingItem[]`, which I need to confirm, that cast does nothing. I can then loop over `value` directly, keeping the null check and the clear-then-add order. If the declared type turns out to be something looser, the cast has to stay. The serializer calls this setter on load, so a null value must still keep the current entries, as the comment says, and an empty array must still empty the list.

`GetItem` still throws `IndexOutOfRangeException` when no id matches. Dropping the parentheses around the new exception changes nothing, and the load path's catch around the lookup still receives the same exception type. The `Border ? 10 : 0` assignment in the control setter only loses a space. No other code needs to change, since everything I touch is local to these methods, apart from checking the property's declared type.

A test should round-trip a settings entry. It should save one for a movie id, load it back and check that every field matches. It should then save again with the same id and confirm that the XML holds only one entry for it. It should also check that a missing id still throws `IndexOutOfRangeException` from `GetItem`, and that assigning null to the items property leaves the existing entries in place.